The backup manager tests write their own "GalreRen e-TDS 2015 Auto Backup.xml" and "ApplicationSetting.xml" next to the running exe, then delete both when they finish. If those files already exist in that folder, the tests overwrite them and then remove them, so a developer's real settings are lost. After the tests run, any such files should be back exactly as they were.

Right now the constructor of BackupManagerTests writes backupXml and settingXml into Application.StartupPath, which is the test host's folder, and Dispose simply calls File.Delete on both. That is fine when the folder starts empty. But if a real backup or settings file is already there, whether left by another test fixture or placed by someone configuring the host, it gets overwritten and then destroyed. I also have an unused exeDir field that repeats Application.StartupPath, so I'll drop it.

My plan is to record, before the test writes anything, the text of each file that already exists, and keep it in a dictionary keyed by path. In Dispose, a file that was recorded gets its text written back, and a file that wasn't there before is deleted as it is now. I'm saving contents instead of copying the files to a temp location because both files are small XML and keeping them in memory means there is no second temp file to clean up. Reading and writing with ReadAllText/WriteAllText probably won't keep the original encoding byte-for-byte, but the content stays the same, and that's what matters here. I'll also update the header comment to say these files sit beside the exe and that the host's own copies get restored. A check worth having: put a sentinel file in place, run a test instance, dispose it, and confirm the sentinel text is there again, and that a file which was absent beforehand is still absent afterwards.